In the language settings, the "Active" checkbox under the C++ Language Support section has a tooltip saying it controls whether the SystemVerilog language server is active. It actually toggles the C++ server. The description should name C++ so users aren't misled about what they are switching.

The language settings are built as a sequence of AddCheckbox and AddFilePathBoxValid calls grouped under subtitles. The C++ subtitle's "Active" checkbox is bound to CppLspActivated and only enabled when CppLspPath exists. Its description string still says "SystemVerilog Language Server", which is probably a copy-paste from the Verilog block above it. The binding itself is correct, so the only fix is the text.

I'm changing only the description string to say "C++ Language Server". I'm keeping the existing leading space and the rest of the wording so it stays in line with its neighbours. The property binding and the needEnabled condition stay as they are. The leading space is a bit odd, but cleaning it up is not part of this fix. A check could assert that the setting bound to CppLspActivated has a description mentioning C++ and not SystemVerilog. It would probably also be worth scanning the other language sections for similarly copied descriptions.